The PCB interactive-properties views project has leftover using directives that nothing references anymore. They clutter the files and can produce IDE or compiler warnings. I want these imports cleaned out, starting with one that is stale in this file, and the code should build and behave exactly as it does today.

This file imports Melnotro.Designer.InteractiveProperties.Views.Resources next to the PCB-specific Providers.PCB.Views.Properties namespace. As far as I can tell, nothing here resolves against the generic Views.Resources namespace any more. The resource lookups in this area go through the PCB Properties resources, so the directive is probably dead. I am dropping only that one line. The Providers.PCB.Views.Properties import stays, because the file still uses it. Before I remove it I still need to confirm that no type, extension method or attribute in this file resolves only through Views.Resources.

The same cleanup touches sibling view models. There I am removing the `Properties = ...Resources` alias and writing `Properties.Resources.X` instead. I am also clearing out other dead imports and updating calls to the renamed ExecuteUpdate parameter `reportStartChanging` and the `StrokeFontStyle.SansSerif` spelling. This file does not use the alias, so it needs no edits beyond the one using line. Nothing should change at runtime, so a clean build of the project with no new warnings is the check. No new test is needed.